When Alfresco content or data list items are copied into a SharePoint list, they are placed by the target site's address. The folder the user has opened in the target list is ignored, so items do not land where the user is looking. The copy should go into the open folder, or into the list's root folder when no folder is open. This should hold both for what the options dialog is told and for the migration itself. Also, after the user leaves the target list, a copy must not still be aimed at that list.

Today, `ShowPropertyTemplateDialog` gives the `AlfrescoPropertyTemplateDialogViewModel` `TargetItemsExplorer.SiteUrl` as its `DestFolderUrl`. The two migration calls, `StartAlfrescoListItemsMigration` for data list items and `StartAlfrescoContentMigration` for nodes, also receive `TargetItemsExplorer.SiteUrl` as the destination. The destination list is passed separately as `destList`, but the destination location is only the site. Because of that, the folder the user has navigated to inside the target list never reaches the migrator or the dialog.

I'll add one private property, `DestFolderUrl`, and use it in all three places so they cannot drift apart. When `TargetItemsExplorer.CurrentFolderUrl` is empty, it builds an absolute URL from `SiteUrl` with its trailing slash trimmed, a single "/", and `CurrentList?.Url`. Otherwise it returns `TargetItemsExplorer.FolderUrl`. The emptiness test is on `CurrentFolderUrl`, but the value used is `FolderUrl`. I'm relying on `FolderUrl` being the absolute form of the open folder, and that still needs a look in the items explorer. I also need to confirm that `CurrentList.Url` is site-relative without a leading slash. If it isn't, the joined URL would contain a double slash. If `CurrentList` is null, the result degrades to the site URL plus a slash. That is roughly today's behaviour, and the copy guard should prevent it anyway. It is also worth checking that the migrator methods accept a folder URL in the parameter that used to take the site URL. The parameter name and how the migrators use it probably need a look, and they may have to resolve relative paths against a folder rather than a web.

The second part of the fix is about stale state. In the branch that makes `TargetExplorerVisibility` visible again and re-enables the destination connection, the list the user just left is still held in `TargetItemsExplorer`. Clearing it there means the copy guard fails, since it requires `TargetItemsExplorer != null`. The copy action then becomes unavailable instead of silently writing into the list the user has moved away from. It also means `DestFolderUrl` is never evaluated against a null explorer, because it dereferences `TargetItemsExplorer` without a null check and is only reached once the guard has passed. Any other code that reads `TargetItemsExplorer` after this point should be checked for null handling.

Tests should pin down three things. With a subfolder open in the target list, both the dialog's `DestFolderUrl` and the migration call receive that folder's absolute URL. With no folder open, they receive the site URL joined to the list URL, with exactly one slash even when `SiteUrl` ends in "/". After returning from the list view to the target explorer, the copy guard reports false.